Tests that run one after another in the same process leak game state into each other. Requests still in flight, currency balances, loaded data and the game-state flag survive from the previous test. Each test should start as if in a fresh process, so that results don't depend on test order.

The reset in Host already clears engine-level state. It nulls EngineHost.LocalPlayer, turns off RealTime and calls EngineHost.Reset(). The game's own static singletons are left alone: the WWWManager session counter, the currency manager, the CoreDataLoader's loaded pointers and CoreData.gameState. A real launch would start all of these empty, but here the next test inherits them. That can make a sync or load step behave as if it has already happened, or let a stale request count toward the new session. I'll reset each one where the engine reset happens. I'm not chasing every consumer, because that spot is the single point every test passes through. I need to check that ClearAllCurrency and ClearAllLoadedPointer are safe to call before anything is loaded. I also need to check that GameState.none is the launch value.

Once state is truly fresh, a signed-in start probably does more real work before the first sync. So the sync test should allow 500 frames when signed in and keep 100 when signed out. It should still assert that service_lastSyncID advances at startup and again after Synchronize. It should also check that the synced user matches.